The TabWindow partial class files are called TabWindow.3.xaml.cs, TabWindow.4.xaml.cs and so on, and the numbers say nothing about what each file holds. Maintainers want the files named for their content, such as updates, benchmark or connector. The source-reading tests and comments must keep finding the right code.

The race prep weather test uses SourceMethod.Cut to pull UpdateRacePrep out of "TabWindow.3.xaml.cs". It compiles that method together with stub types such as Sample, Thickness and Icon, and nine iconRaceWeather fields. Its header comment also refers to the file as "TabWindow.3". Once the partial files get descriptive names, the method lives in TabWindow.Update.cs. Cut looks files up by name, so the test would break if it kept the old one. I only change the file name in the Cut call and in the comment. The method name and the stubs stay as they are, so the test still checks the same method body.

The same goes for the other tests that cut from numbered files. TelemetryCharts, SetupTab and Benchmark change the same way. The connector test searches for the repository root by looking for src/TabWindow.10.xaml.cs, and that path has to become TabWindow.Connector.cs. The comment in the hand-written fields file should also name the connector file. The csproj rule that drops TabWindow.g.cs still needs a look in case it refers to the old file names.